On the fixed-asset list form, choosing a group in the group combo box has no effect. Loading or searching still lists assets from every group. Users need the group selection to narrow the list to that group's assets, and "Sve grupe" should keep showing everything.

Right now `_cmbGrupa` holds only the plain `Naziv` strings. `UcitajPodatke` passes just the search text and status to `DobaviSvaSredstva`, so the selected group never reaches the query. To filter by group, the combo items need to carry the group ID. I'll add `ComboBoxItem` entries built from each row's `ID` and `Naziv`. The data layer gets an optional `grupaID` that adds `AND os.GrupaID = @g`. Filtering by ID avoids having to join on names. "Sve grupe" stays a plain string, so the `as ComboBoxItem` cast yields null and no group filter is applied.

In the deletion test I pick the asset's inventory number in the search box, then select some other group. That would be the last item whose text differs from group 022's name, which could even be "Sve grupe" if there were no other groups. For the assertion to hold, `ComboBoxItem.ToString()` probably has to return the name, and I still need to check that. The test asserts the grid is empty, then reselects 022's group, reloads, and continues with the delete. This pins down both that filtering excludes the asset and that the right group includes it.